The MySQL data service leaves a database connection open after building an insert statement, and updates depend on the record id being written directly into the SQL text. Inserts should not leak connections, and updates should pass the id as a bound value, matching the SQL Server and SQLite paths.

In the MySQL insert method, I open a connection with GetConn only to read the table's columns through GetColumnNames, build the insert SQL, and then call ExcuteSQL(sql), which presumably opens its own connection. The first connection is never closed, so every insert leaks one. Closing it right after the SQL is built is enough, because nothing later in that method uses it.

For update, the id ends up in the statement text. I want the update SQL to reference an @id placeholder, with the value bound on the command. The repository's ExcuteSQL gains a params MySqlParameter[] argument, so existing callers that pass no parameters still compile. I'll pass a new MySqlParameter("@id", id). GetUpdateSql still needs a look to confirm it emits exactly @id, since a name mismatch would fail at execution. The SQL Server service gets the same treatment.

A test should cover two things. An update with an id containing a quote must hit the right row. Repeated inserts must not grow the number of open connections.